The parameter switching code has grown its own copies of logic that the rest of the Sketchview techno already has. It builds and pushes UI events by hand and repeats the "CHA1" literal and the set-parameter code format in several places. It also assembles a control's display value its own way and has a two-mode helper for finding and updating the switching pages. I want it to reuse the shared helpers instead, so pushed values and page lookups stay consistent across features. Behaviour seen by the UI must not change.

Today the switching partial talks to the kernel directly. PushActiveSet and PushSwitchingAccess each build a one-element UiEventMessage array around an EventInfo. Finding the pages to update goes through PushSwitchingState(bool). That method locks this.panels, collects the panels that have a control with ParameterCode "CHA1", and then either highlights the active set or pushes slot access, depending on the flag. The preset partial already has PushRaw and PanelsWith, which do the same two jobs in a general form. The switching code simply never uses them. The edit path also builds its own SketchviewControlInfo, with enum items, display value and access, although PushControl in the shared partial builds the same shape.

The cause is duplication, not a bug. The risk is drift: a change to how a value is shown or pushed will reach the normal fields and miss the switching page. So I want one place for each concern. PushRaw and PanelsWith are not really about presets, so I move them into the shared partial next to PushControl. I also split PushControl so that building the fresh control info becomes its own method, CurrentValue, which returns null when the table has no such parameter. PushControl then pushes only a non-null result. The edit path in the switching code can return CurrentValue(field) instead of its hand-built object.

I drop PushSwitchingState rather than keeping its bool switch. A flag that picks between two unrelated pushes reads badly. PanelsWith(SwitchingFieldCode).ForEach(...) says exactly which push runs: PushActiveSet for CHA1/CHA2 changes and logic input changes, PushSwitchingAccess for "ADKK" changes. The panel list is still copied under the lock and walked outside it, so the locking is the same as before. The "CHA1" literal used to find switching pages becomes a named constant. The format "S{0}{1:D2}", used both for the storage redirect and for marking set values to initialize, becomes a small SetCode helper, so S101 to S315 are produced in one spot.

Some edge cases need checking. The old edit path read the value with the local storage code it had just resolved. CurrentValue reads through this.StorageCode(control), so I still need to confirm that StorageCode gives the same redirected S-code for a switched field. Otherwise the edited set would show the wrong value. The old code also used a definition it already had, while CurrentValue looks the parameter up again and can return null. Probably that cannot happen on that path, but it needs a look. The CHA1/CHA2 test inside OnSwitchingParameterChanged keeps its literals, which is fine because it matches changed codes, not the page field.

Other things must change too. The using for UIMessagesLibrary.UISpecificMessages is no longer needed in the switching partial or in the preset partial. The preset partial must lose its copies of PushRaw and PanelsWith, or the class will have duplicate members. The shared partial must keep the using those helpers depend on.

A test should pin down the following. A CHA1 or CHA2 change, and a logic input change, push HighlightActiveParameterSet with the active set minus one to every panel holding CHA1, and to no other panel. An AD-slot change pushes SetControlValue access updates. Set codes come out as S101 through S315. Editing a switched field returns a control info with the same items, value and enabled state as before.